Pad lookups in the level generator are off by one at both ends of the pad list. Get_Previous gives the first pad instead of the real predecessor when called on the last pad. The closest-point-on-path search treats the second pad as starting from the origin rather than from the first pad. Both cause wrong path projections near the start and end of a level. Both should follow the actual pad sequence.

Today Get_Previous returns listPads[idx - 1] only when idx is above 0 and below Count - 1. The last pad therefore falls through to the first pad, as does an unknown pad. There is no reason for the last pad to lack a predecessor, so I'll drop the upper bound. Index 0 and -1 still give the first pad. The path projection loop has a similar slip. It uses the origin as segment start whenever a <= 1, so pad 1's segment runs from zero instead of from pad 0's posPath. Changing the test to a > 0 means only the first pad projects from the origin.

I'll update both doc comments to say the same thing. The sorted-copy and IndexOf pick of the least distance stays as is. Callers of Get_Previous that probably relied on the last pad mapping to the first pad still need a look. A test should check three things: Get_Previous on the last pad returns the one before it, on the first pad it returns the first pad, and an input near the segment between pads 0 and 1 projects onto that segment rather than toward the origin.